On the scope tab, the integration-time buttons and the spin control change the RAW tab's setting instead of the scope's own. The decrease button can also step below the first entry. Picking an integration time on the scope tab has no effect on what is sent to the device. Stopping a RAW measurement crashes when the port is already closed or broken, and a half-received spectrum can get in the way of the next start. Without a COM port chosen, the "Please select one COM-Port." hint may not appear. All of these should behave correctly.

Today btn_inc_t_Int2_Click and btn_dec_t_Int2_Click read comboBox_scope_Integrationszeit but write to comboBox_RAW_Integrationszeit. The decrease handler also uses the upper-bound test "< 22" instead of a lower bound, so at index 0 it computes -1. In the designer, axSpinButton1 on the scope tab is wired to the RAW plus and minus handlers. Of the two combos only the RAW combo has a SelectedIndexChanged handler that updates t_Int, so changing the scope combo never updates the byte that gets sent. I point both buttons at the scope combo and bound the decrease at "> 0". I rewire SpinUp and SpinDown to the scope handlers. I also add comboBox_scope_Integrationszeit_SelectedIndexChanged, which sets t_Int from the index the same way the RAW handler does.

In btn_raw_Stop_Click the stop byte 201 has to go out before serialPort_scope.Close(). On a port that is already closed or broken, sendStringAnComPort throws and the stop never finishes, so raw, stop_gedrueckt and the buttons stay as they were. I wrap only that write and swallow SystemException, so the rest of the stop still runs. Checking IsOpen first would not cover a port that breaks while writing. A spectrum that is only partly received would also leave gezeichnet and countBytesReceived in the middle of a frame. Resetting them to true and -1 means the next start probably requests a fresh spectrum. I still need to check the receive handler to confirm that this pair of values is its idle state.

In the COM-port catch, NullReferenceException is probably the wrong type. Assigning an empty or missing port name most likely raises ArgumentException. I should confirm what the code in that try actually throws before narrowing the catch.

Tests should check the following. Increase and decrease change only the scope combo and stop at 22 and 0. The spin control drives the same handlers. Selecting a scope entry sets t_Int. Stop on a closed port does not throw, re-enables btn_raw_Start and disables btn_raw_Stop. After stop, gezeichnet is true and countBytesReceived is -1.